In GridCollector, the local holding the player's own car is called `self2`. The name is unclear and suggests there is an earlier `self` it should not be confused with. Give it a descriptive name so the relative-gap and snapshot code reads plainly. Behaviour must not change.

Right now the collector builds its car list and then looks up the player's own entry with FirstOrDefault on `Driver.CarIdx == playerCarIdx`. It returns null when that entry is missing, for example when the player is flagged as the pace car and excluded. The same variable is used as the reference point for every gap (`c.EstTime - self2.EstTime`) and is assigned to `Self` on the result. The "2" suffix carries no meaning and makes readers look for a first `self` that matters. I'm renaming it to `selfCar`. That matches the comment's wording about self being looked up in the built list.

This is a pure local rename. It affects the lookup, the null check, the gap calculation and the `Self` assignment, and nothing else. I should check that no other local in the method is already named `selfCar`. Existing tests of relative gaps and the null-on-pace-car case should pass unchanged. No new test is needed beyond confirming they still pass.